The plate design code in the concrete bending data layer no longer builds against the current shared engineering libraries. The name `DesignPlate` now resolves ambiguously, the plate area call in the reinforcement weight calculation fails, and the point comparer used to merge check locations has a different signature. I want plate designs to compile and behave as before: same reinforcement weight, and demand points within 0.001 still merged into one entry.

`PlateDesign` holds a `DesignPlate` in `mBasePlate` and takes one in its constructor. The bare name probably now matches more than one type in the imported namespaces, so I'll qualify it as `IXRARIX.Design.Plates.Model.DesignPlate`. The demand calculator in the same namespace uses the same plate type and needs the same fix. A using alias would also work, but fully qualifying the field and constructor parameter keeps the intent plain in a file that imports several plate-related namespaces. `ReinforcementWeight` calls `mBasePlate.Area()`, and that method seems to be gone. The area is reachable through `IXRARIX.Core.Engineering.Plate.IPlate.Area`, probably as an explicit interface member, so I'll cast to that interface instead of adding a wrapper. The formula stays the same: sum of `AreaPerInch` times area times steel `Gamma`. The method still returns NaN when there is no reinforcement.

In the grouping step, `IPoint3DExtensions.GetComparer<IPoint3D>(0.001)` no longer matches the helper, so I'll call `GetComparer(0.001)` with no type argument. The 0.001 tolerance must stay, because the comment ties it to `AsMinOnly` so that min-steel and check entries at the same spot merge. Tests should check that `ReinforcementWeight` equals rebar area per inch times plate area times gamma, that it returns NaN without reinforcement, and that two points 0.0005 apart collapse into one tuple carrying the larger value.